The electronic withholding export has the FTP server address written into the code, so moving to another server means rebuilding and redeploying the application. The host should come from the application's configuration, under an appSettings key named `ServidorFtp`, so each installation can point at its own server. The destination folder and the ESFTP rule that decides whether an upload happens should stay as they are.

While this form is being touched, it should also follow the project-wide naming of the shared `Funcion` query helpers, and unused imports should go.

Today the withholding routine builds the upload target by assigning a literal FTP URL with a fixed IP address to `stHost`. That branch runs only when ESFTP is set and the count query on SeteoG for code 'ESFTP' with valor = 0 returns exactly 1. The rest of the FTP data (user, password, route) is set up right after the host, but the host itself never changes. Any installation whose server sits at a different address cannot use the upload without a code change. That is the real need here.

I want the machine part of the address to come from the app config and keep everything else as it is. I'll build `stHost` as "ftp://" plus `ConfigurationManager.AppSettings["ServidorFtp"]` plus the same "/ftpdestino/ " suffix as before, so the folder and the string format after the host stay exactly the same. Putting the folder in the setting as well would also work. But then every config file would have to repeat a path that never changes, and a missing slash in the setting would break the path. Storing only the server keeps the setting small and hard to get wrong. I could read the value from SeteoG, since the code already reads ESFTP there. I'm not doing that because the address belongs to the deployment, not to business settings shared across the database.

I'll write the fully qualified `System.Configuration.ConfigurationManager` rather than add a using. That keeps the imports short, and the project probably still needs a reference to System.Configuration, which I have to check. Every deployed config also needs the `ServidorFtp` key. If the key is missing, `AppSettings` returns null, the concatenation gives a URL with an empty host, and the failure only shows up at upload time. Checking the value here is something to decide, but it isn't part of this step. At least the release notes must say that the key is required.

The rest of the work is the rename of the `Funcion` helpers to PascalCase: `iEscalarSQL` becomes `IEscalarSQL`, `sEscalarSQL` becomes `SEscalarSQL`, and `dvProcedimiento` becomes `DvProcedimiento`. Other forms move the same way, including `dEscalarSQL` to `DEscalarSQL`. `FSeteoG` is already PascalCase. These are plain call-site renames with the same arguments. The overloads that take the extra bool, like the supplier e-mail lookup, keep that argument. The logic stays the same: user check values 2 and 0, the empty e-mail stop, the 49-character access key rule with the FERPN exception, and the estab/ptoEmi lookups through FactElectFacturaRetBase. The `DevExpress.Utils.Menu` import looks unused in this form, so I'm removing it as other forms drop their unused imports. The compiler will tell me if it is still needed.

Since the helpers are being renamed in the shared class, every caller in the solution has to move at the same time or the build breaks. I'll search the whole project for the old lowercase names, not just the forms I've touched, and make sure no old-name wrappers are left behind to hide missed callers.

A test should pin down the host assembly. With `ServidorFtp` set to a sample host, the resulting `stHost` must be "ftp://" followed by that host and then the unchanged "/ftpdestino/ " suffix. With the key missing, the test should record what happens instead of letting it pass silently. Beyond that, a clean build is the main check for the renames, plus one run of the withholding export to confirm the XML still matches what was produced before.